After a player logs out and signs in again in the same session, each metrics event is sent to the server twice instead of once. That duplicates rows in the server's metrics log and skews the data. Every event should arrive exactly once, however many times the player re-signs in.

When CastleSetup connects, it builds a fresh castleConnection via cmFactory.make and that connection ends up registered as a writer on the event manager. The old connection is never taken off the manager's writerList, though. So after logging out and signing in again, two writers are listening, and each AddEvent is delivered by both. The fix is to unregister the previous connection before the new one is made. I'm adding a removeWriter counterpart to addWriter and calling it on castleConnection cast to cmWriter. On the first connect that value is probably null, and List.Remove of a missing or null item just returns false, so the first sign-in needs no special case.

The test signs in from the title menu, logs out, and signs in again, all against a SABLEv2 server. Then it raises one event and waits until the event shows up in metrics.log. It lets a few more seconds pass so that a late duplicate would have time to arrive. Finally it asserts that exactly one line contains the event name.